When I switch quickly between the "current", "future" and "all" tournament filters, the list sometimes shows results for a filter that is no longer selected. Reloads started by these buttons are fire-and-forget, so a slower earlier request can answer last and overwrite the newer list. The page should always show the tournaments that match the filter the user picked most recently.

Right now setCurrentTournaments, setFutureTournaments and setAllTournaments are void methods. Each one sets startDate and endDate and then calls loadTournament without awaiting it. loadTournament awaits tournamentRepository.GetList and assigns the result straight to tournaments, then calls StateHasChanged. Nothing ties a response to the request that produced it. If two clicks overlap and the first GetList answers after the second, the stale list is what stays on screen. Because the call is discarded, any exception from GetList also never reaches the renderer.

I plan to keep a counter on the component and increment it at the start of each loadTournament. The method captures its own number, and after GetList returns it assigns tournaments only if its number is still the latest. Otherwise it returns without touching state. I prefer this to cancelling requests, because GetList takes no cancellation token here, and a counter covers every caller, including others that may not await. I also plan to make the three setters return loadTournament's Task, so the event handlers can await it and surface failures. Their markup bindings probably still work as method groups, but that needs a look. Page is still reset to 1 on every load. A test should start two loads whose responses resolve in reverse order and check that only the later filter's list ends up rendered.